The hero-unlock window's model-setup code uses placeholder local names: `effect`/`model` for the fireworks, and `effect1`/`model1` for the hero. That makes it hard to tell which object is which. It is worse because the two wrappers, `_gWarp` and `gWarp`, differ only by an underscore. The locals should be named for what they hold: a prefab versus its instance, and fireworks versus hero. Behaviour must stay exactly the same. The scene-open and player-level-up windows have the same problem.

In LockNewHero's setup, a prefab from "Effects/lihua" is loaded into `effect`, instantiated as `model`, scaled by 180 and wrapped in `_gWarp`. Then a prefab from "juese/juese" plus showHeroId is loaded into `effect1`, instantiated as `model1`, positioned, scaled by 60 and wrapped in `gWarp` with rotationX of -12. Both wrappers go into one Container that is handed to graph_model. The names say nothing about which is the fireworks and which is the hero. Calling a prefab "effect" and its instance "model" also blurs the difference between the loaded asset and the scene object. I'm renaming them to fireworksPrefab/fireworks and heroPrefab/heroModel.

I'm leaving the `_gWarp`/`gWarp` fields alone. The comment says OnHide destroys the wrapped objects through them, so renaming the fields would reach beyond this method and needs a separate look. The locals are purely method-scoped, so the rename is safe and mechanical. Every statement, value and call order stays the same, including the null risk the comment notes when the hero resource is missing. I'm applying the same cleanup to SceneOPenUI (`ob` becomes `sceneModel`) and PlayerUpUI (`o`/`a` become `effectObj`/`wrapper`). Since nothing behavioural moves, the check is simply that the project compiles and that each window still shows its models as before. No new test logic is needed.